The on-screen clock can lag by up to a minute. It refreshes every 60 seconds, counted from when it was created rather than from the start of each minute, so the displayed time often stays stale. A new minute should appear within about a second of when it begins.

Today ClockVM sets the short date and short time in its constructor. It then relies on a DispatcherTimer whose Interval is 60 seconds. The existing comment already notes that the first tick comes 60 seconds after construction and not at a minute boundary. So if the view model is built at, say, 12:00:59, the displayed time reads 12:00 until almost 12:02. The timer's phase is arbitrary, and that is the cause of the lag.

The simplest fix is to tick every second, which bounds the delay to about one second. I could instead compute the time left until the next minute and re-arm the timer each tick. That is more code and more fragile if the system clock changes. The cost of ticking every second is that each tick calls the setters, and every setter raises PropertyChanged. Bound text would then refresh every second even when the string is unchanged. Suppressing the notification when the value is equal is probably worthwhile, but I need to check the setters before relying on that. The header comment must now say "every second". A test should check that the Interval is one second and that the date and time properties are set right after construction.